When adding a new money account (a bank account, a card and so on) on the money accounts page, there is no way to say what it already held when it was opened. Every new account starts from nothing. The user then has to make up the starting amount some other way, or live with balances that are wrong from day one. The add form should let the user type an optional opening amount and the date it applies to, in the shop's own date form. The date should default to today. An amount that cannot be read should be refused with a clear message rather than saved.

Today the add flow in MoneyAccountsPageViewModel holds a kind, a name, a settlement account for cards, and a refusal message. The add step builds a SaveAccount with an empty Guid, the name, the kind, two empty strings and SettlesIntoUid, then invokes services.Save. Nothing in the add form carries a starting balance, so every account the page creates begins with none. I need two more pieces of add-form state: the opening amount as the user typed it, and a nullable DateOnly for when that amount applies.

I keep the amount as a string rather than a Money so the text box binds directly and a half-typed value never throws. I parse it only when the user commits. Blank or whitespace means no opening balance, so the trimmed length decides. Otherwise services.Formatter.TryParseAmount reads it the same way amounts are read elsewhere. A failed parse sets addRefusal to a new localised key, MoneyAccountsPageStringKeys.OpeningInvalid, calls NotifyAdding and returns false before anything reaches the save service. That key has to exist in the strings catalogue, and I still need to check that. I pass the result through named arguments, OpeningBalance and OpeningDate, on SaveAccount. I am assuming that record already accepts them as optional parameters, and I should confirm that. I could validate the amount inside the setter instead, but that would flash a refusal while the user is still typing. The page already reports add failures through addRefusal at commit time, so I follow that.

For the date, I expose a DateRule built from InputRules.Date with services.Formatter.Profile, so the view's date input types and reads dates in the shop's own form and does not depend on the machine culture. When adding begins, I reset the opening text to empty and the date to services.Today(). Without that reset, a cancelled attempt would leak its values into the next one. Both new properties also go into the NotifyAdding list so the view refreshes after the reset. The date is sent even when no amount is given. I expect the save side to ignore it when OpeningBalance is null, but that is worth checking. A cleared date reaches the save as null.

The view itself needs an amount box and a date box bound to the new properties, using DateRule. That lives in another file.

Tests should cover four cases. A blank or whitespace amount saves with a null opening balance. A valid amount reaches SaveAccount with the parsed Money and the chosen date. An unreadable amount refuses with the OpeningInvalid text and never calls Save. Beginning a new add clears the amount and puts the date back to today.